The plot label settings are set through one-letter members (T, X, Y, T1) that say nothing about what they hold. The setup call with three zero arguments has a different name at nearly every call site: SetOptions here, and SetDefaults, Init, Clear, ApplyDefaults and others in other report builders. This makes the stages-plot code in this class hard to read and easy to get wrong. The labels object should expose clear, consistent names for the title, axis and text labels and for its setup call. Every plot builder, including the two stages plots here, must keep producing the same titles, axis captions and output message.

In this class, two places build a stages plot the same way. Each sets the XVar and YVar captions from the string table and puts string 567922 into Labels.T. It then copies XVar and YVar into Labels.X and Labels.Y, clears Labels.T1, copies Labels.T into OutMsg, and calls Labels.SetOptions(0, 0, 0). The only difference between the two blocks is the XVar caption: 193437 in the first and 193483 in the second. The labels members are being renamed to descriptive names: LabelT, LabelX, LabelY and TextLabel1. The setup routine becomes a single LoadVariableInfo. Every caller has to follow, or it will no longer compile against the labels type.

I could keep the old one-letter members and the assorted method names as aliases, but I don't want to. Two names for one value can drift apart, and the several spellings of the setup call are exactly the confusion I am trying to remove. So I am updating the call sites directly. In this file that is a plain substitution in both blocks. The order of statements stays the same, which matters because OutMsg reads the title after it has been assigned. XVar, YVar, DataLabelVar, Overlay and the (0, 0, 0) arguments are left alone. I expect no change in behaviour.

The other plot builders need the same treatment. The proportion, means, Poisson and ZENDEZO builders, and ReportBuilder4, which also sets T2 and G, should become TextLabel2 and GroupLabel. It is probably worth searching the whole solution for remaining uses of the old member names, including any late-bound access that would only fail at run time. A test should check that both stages plots still show string 567922 as the title and their own XVar caption on the x axis. It should also check that OutMsg equals the title and that the first text label is empty.